The monster sprite icon's drag and tap gating no longer compiles against the current tutorial and drag-screen enums. It still uses the old TUTORIALSTATUS.FUSION_2 value and the old Waiting drag status. Move it onto the unified eTutorialStatus progression and the current drag status so this icon unlocks at the same stage as the related monster list UI, which unlocks at PlayedGacha.

Right now DragDelegate and the tap handler both bail out while PN_TutorialManager.Instance.currentStatus is below TUTORIALSTATUS.FUSION_2. DragDelegate also refuses to start unless mDragScreen.dragStatus equals PN_DragScreen.DragStatus.Waiting. The tutorial manager now exposes a single ordered eTutorialStatus, and the drag screen uses eDRAG_STATUS. Elsewhere the idle check becomes eDRAG_STATUS.eNon, and monster list clicks gate on PlayedGacha. So the fix here is to compare against eTutorialStatus.PlayedGacha in both handlers and test for eDRAG_STATUS.eNon. I'm not inventing a per-icon unlock flag, because the comparisons only make sense if the icon follows the same ordered threshold as the list it sits in.

The comparison stays a "less than" check, so it still relies on declaration order. PlayedGacha needs to be placed where FUSION_2 used to be; that is worth a look in the enum. The timing logic is untouched: mTouchTime, the reset after a drag spawns, and the tap skip when mTouchTime is 0 or less. A test should pin three things. Before PlayedGacha, neither tapping nor dragging reacts. From PlayedGacha on, both work. A drag never starts unless the drag screen is at eNon.